The playback branch of the volume-setting code stores the playback mixer lines in a local named `ple`. The name is cryptic and makes the master-line and per-line logic harder to follow. That logic clamps line 0's volume, unmutes line 0, raises the other lines to full, unmutes wave lines and mutes microphone lines. I want the local renamed to something that plainly says it holds the playback lines, so the block reads clearly to anyone maintaining it. The behaviour must stay exactly as it is today. This is a readability cleanup only.

When `deviceType` equals "PLAYBACK", the code sets `mixers.Playback.DeviceId` to -1 and reads `mixers.Playback.UserLines` into a local `AudioMixer.MixerLines` called `ple`. If the collection has any entries, line 0 is treated as the master. Its volume is clamped between `VolumeMin` and `VolumeMax` if it has a volume control, and it is unmuted if it has a mute control. Every later line that has a volume control is raised to its `VolumeMax`. Lines whose upper-cased name starts with "WAVE" are unmuted. Lines starting with "MIC" or the Chinese microphone prefix are muted when they support mute. The only problem is the name `ple`. It is unclear what it abbreviates, and with it repeated on nearly every line the block is hard to scan.

I'm renaming the local to `playback`. The branch is already selected by the "PLAYBACK" string and the value comes from `mixers.Playback`, so that name matches what it holds. I considered alternatives such as `lines` or `playbackLines`. `playback` is short enough to keep the long clamping ternary and the name checks readable, and it is distinctive within this branch. The rename is purely mechanical: every use of `ple` becomes `playback`. The clamp expression, the loop bounds starting at index 1, the name comparisons and the mute and volume assignments keep their exact form. The existing comments still describe the code accurately and need no edits.

The variable is local to this block, so nothing else in the project refers to it and no other file needs changing. I still need to check that no other local or field named `playback` is in scope in this method, which would shadow it or cause a compile error. Because behaviour is unchanged, any test should confirm the same outcomes as before: a request above the maximum is clamped to `VolumeMax` and one below the minimum to `VolumeMin`, non-master lines with a volume control end at full volume, wave lines are unmuted and microphone lines are muted.